The example program always publishes its site on port 8090, so it cannot run next to something that already uses that port, and there is no way to choose another. Under Mono the process can also hang at exit instead of returning. I want the port to be selectable from the command line alongside the solution name, with 8090 kept as the default. The program should end cleanly after it fetches the page, and its output should say which address it is requesting, so a run is easy to follow.

Right now Main takes the solution name from args[0] and hard-codes site.Bucket.Port to 8090. The "--host" switch is detected with Array.IndexOf wherever it appears among the arguments. At the end the program downloads site.GetPrefix(), closes the optional VelvizoHost and prints "done". The hang at exit probably comes from the Firebird client's connection pool. Pooled connections to the master database, the solution database and the environment database stay open, and under Mono that can keep the process alive.

I'll make the port the second positional argument and parse it with int.Parse, keeping 8090 as the fallback. Because "--host" can appear anywhere, I'll read it into a boolean first and then filter it out of args. Otherwise "Shop --host" would feed "--host" to int.Parse, or "--host Shop" would take "--host" as the name. The later host check then uses that boolean instead of scanning args again.

For the hang, I'll release each database's pool explicitly before Main returns rather than forcing an exit. I'll create an adapter through DatabaseManager.CreateAdapter for Firebird and call ClearConnectionPool on info.MasterDbName, name and site.Environment.DatabaseName. I still need to confirm that ClearConnectionPool copes with a database that has no pooled connection. The "done" line goes. Before the download I'll print the "GET" prefix so the address is visible. A bad port string will throw from int.Parse, which is acceptable for an example. To check the change, I'll run with a custom port and with "--host" in either position, and confirm the process exits under Mono.